In the tutorial's last step, the player must land three swings that cut a watermelon and spare the orange. Today the step also counts a round where a cut is followed by a swing at nothing, and a round where the stick is left alone. Only clean cuts should advance it.

Per its comment, ResetTimeUI only advances a tutorial step while IsFreshSlice is true. That flag starts true and is supposed to drop when a swing cuts nothing or hits a wrong target. But the branch that handles a swing cutting nothing charges MaxBlood / 5 without clearing it. Nothing clears it when a new round begins either. So one good cut keeps it true through a later empty swing and through an idle round, and both count toward the three.

I'll clear IsFreshSlice when a swing's timer resets and in the cut-nothing branch, so a cut sets it and everything else clears it. I'll also look at the timer and release handling alongside this, since they decide when one swing ends and the next begins.

The test should run five rounds and assert MainPlane is absent at the start of each. In the first round, a cut is followed about 0.35 seconds later by an empty drag. The third round gets no input at all. The other three rounds are clean cuts, and only after the fifth should MainPlane appear.